The installer code has picked up dead locals and pointless aliases that produce compiler warnings and make a few methods harder to read than they need to be. Examples include a path built and never used in the SSH connection setup, a parsed integer assigned to a variable nobody reads, string copies of a parameter that add nothing in the library install and local Debian check, and a result flag that is only returned. I want these cleaned up so the build is quieter and the code says what it does. Behaviour must stay exactly the same.

Several methods declare locals that do nothing. In the connection setup, `secret_file` is built by combining the user profile folder, ".ssh" and "secret_key.pem", but the connection only ever uses `PasswordAuthenticationMethod` with user and password, so the variable is never read. In the numeric part validation loop, `int i = int.Parse(part)` exists only to throw `FormatException`, and `i` goes unused. In `InstallLibrary`, `remoteQuickDebian` and `localQuickDebian` are plain copies of the `debian` parameter. `CheckLocalDebianFiles` copies its `library` parameter into `localQuickDebian`. In the remote executable check, `res` is set to false, then overwritten and returned.

These cause unused-variable warnings and make the reader wonder whether the aliases were meant to be different strings, such as a distinct remote file name. They are identical, so I replace every use with `debian` directly: the `TsiSSHupload` call, the `dpkg -i` command string and the upload error message. For `CheckLocalDebianFiles` I rename the parameter from `library` to `debian`, because it holds a Debian file name checked with `File.Exists`, not a library path. The name `library` is already used in `InstallLibrary` for the thing tested with `client.Exists`, so the old name was misleading. A parameter rename in C# only affects callers that pass it by name. I still need to search for `library:` named arguments at the call sites, though positional calls are probably the norm here.

For the parse check I keep the call as a bare `int.Parse(part)` statement rather than switching to `int.TryParse`. The surrounding code relies on the catch block for `FormatException`, and rewriting that flow is beyond a cleanup. A bare parse also keeps the current behaviour for overflow or other exceptions, whatever the outer code does with them. A discard would work too, but the bare expression statement is enough and reads plainly.

The `secret_file` removal is safe only if nothing later in that method reads it. I'll confirm the rest of the method compiles without it. It is a local, so no other method can depend on it. In the `res` case, returning `CheckOriginalRemoteExecutable(...)` directly keeps the early `return false` guards ahead of it unchanged.

There is no new behaviour to test. The useful checks are that the build has fewer warnings and that the install path still works. Uploading a Debian package should still call `TsiSSHupload` and run `dpkg -i` with the same file name. The error dialog text should still name the file. `CheckLocalDebianFiles` should still return true exactly when the file exists under the local path. If there are tests around the part validation, they should confirm that a non-numeric part still lands in the `FormatException` handler.